The code in the Verify Existing Configuration report form is full of a verbose pattern. A local is declared, given a throwaway default, and then overwritten on the next line. One local in the part lookup is declared and set but never read. The adapter's GetNewParameters also goes through a temporary dataset it does not need. This makes the logic harder to follow and hides which values matter. The code should be tidied so each value is set where it is declared, with no change to what the report does.

Several methods split declaration from assignment for no reason. In the part-list preparation, partList starts as an empty string and is immediately replaced by the result of EpiReportFunctions.CreateList over dsPartList.PartList. In LookupPart, whereClause, allowSOBrowse, reloadBrowse and retVal are each declared, then set on a separate line. In adapterGetNewParameters, getNewResult is set to true, overwritten by adapter.GetNewParameters(), and returned. In the column-changed handler, colName is declared and then filled from ea.Column.ColumnName. None of these first assignments is ever observed.

I'm folding each one into a single initialised declaration. In adapterGetNewParameters I'm returning the adapter call directly, after clearFilters still runs, so the order is kept. I'm dropping allowSOBrowse entirely because it is only ever set to false. It is probably never read, and the compiler will confirm that once it is gone. In the adapter's GetNewParameters, I'm passing the result of reportBO.GetNewParameters() straight to reportData.Merge. That keeps the preceding Clear, the preserveChanges argument of false and MissingSchemaAction.Ignore. Any exception still lands in the same catch.

I am not restructuring the try blocks or renaming anything, so the risk stays at zero behaviour change. A test should pin down three things. The PartList parameter string still matches CreateList's output for the grid rows. adapterGetNewParameters still clears the filters before fetching and returns exactly what the adapter returns. A fresh parameter set still comes back with the local schema and no stale rows.